In the vehicle selection menu, the block that shows the first vehicle runs again on every frame instead of once. It should run only when the chosen vehicle changes, like the other four. Going back to the vehicle panel must still show the selected vehicle.

In GuiManager.Update, each VN branch is guarded by VN != VN2. Four of the branches record VN2 when they run, so each runs once per change of VN. The VN == 1 branch ends with the no-op VN = VN, so VN2 is never set, and with VN left at 1 that block reruns every frame. The fix is to assign VN2 = VN there, like the other branches. I am not adding a separate "dirty" flag, because VN2 already fills that role.

Fixing this exposes a second problem. Missionbackbtn hides every vehicle. After that, Levelbackbtn returns to panel[1] with VN still equal to VN2, so Update would not show the vehicle again. Before the fix, VN 1 only came back because of the per-frame rerun. So in Levelbackbtn I reset VN2 to -1, which makes Update show vehicle VN once. I also drop the using for Assets.PhysicVheicle.scripts, which I expect is unused here; a build should confirm that.

Tests should check two things: which vehicles entry is shown after swiping, and that the vehicle reappears after going back through mission and level select.